In StringSanitizer, both the method that strips unsupported characters and the method that reports whether any are present work out the code point at each position with the same inline expression. It is easy to change one copy and forget the other. Both methods should share a single definition of that rule, including the lone-surrogate case, with no change in behaviour.

Both loops walk the input by code point. Each sets charCount to 2 when char.IsSurrogatePair holds at i and to 1 otherwise. Each then computes the code point with the identical expression: if char.IsSurrogate is true and charCount is 1, the surrogate is unpaired and becomes -1; otherwise it comes from char.ConvertToUtf32. The -1 is what makes IsSupportedCharacter reject a lone surrogate, which also keeps char.ConvertFromUtf32 from being called on it in the sanitizing loop. Because the rule lives in two places, the two methods can drift apart, and then the check could disagree with what the sanitizer actually drops.

I'll move the expression into one private static helper that takes input, i and charCount, with a short doc comment noting that a lone surrogate gives -1. I'm passing charCount in rather than recomputing the pair test inside the helper, because each loop already has it for advancing i. Behaviour should not change. A test should cover a valid surrogate pair, a lone high surrogate, a lone low surrogate and one at the end of the string, and it should check that the two methods agree on each.